In the crash script, the explosion object spawned when the plane crashes is stored in a local called `instanceBullet`, which suggests a bullet rather than an explosion effect. Rename it so the crash sequence reads correctly and stays easy to maintain. Behaviour must not change.

In the crash coroutine, the code plays the explosion sound and deactivates `flugzeug`. It turns off the collider, then instantiates the `exp` prefab slightly above the object's position. It keeps the result in a local named `instanceBullet` and destroys it after 4 seconds. The name is probably left over from copying a bullet-spawning snippet. It misleads anyone reading the crash logic, because nothing here is a bullet. The same cleanup is going on in other scripts, where unclear names such as `pipo`, `mii` and `augen` get descriptive names.

I'm renaming the local to `explosionInstance` and updating its single use in the `Destroy` call. The variable is local to this block, so nothing outside the method refers to it. The instantiate arguments, the 4-second lifetime and the 0.5-second wait after it stay exactly as they are. There's no behaviour to test beyond making sure it still compiles and that a crash still spawns the explosion and then cleans it up.